In the superpower description-building code, the two local variables that hold the current-level and next-level numeric values carry a "Tag" suffix. That reads as if they were tag strings, like the text and unit tags beside them. Rename them so the code reads clearly. Behaviour should stay exactly the same.

For each tag, the loop looks up four things. textTag and unitTag are strings found on this list. currentValueTag and nextValueTag are floats that FindTagFloat pulls from tCurrentLevel and tNextLevel. It returns 0 when the level type has no value attribute with that tag. The four are packed into a Tuple<string, float, float, string>. The "Tag" suffix suits the string lookups, which resolve text keyed by tag. On the floats it suggests a tag identifier rather than the resolved number, which is misleading next to the real tag variable.

I am renaming them to currentValue and nextValue and leaving textTag and unitTag alone. Renaming those is beyond this task. The variables are local to the loop, so their only uses are the tuple construction and their own declarations. The tuple order and element types do not change, so callers that read the list see no difference. No new test is needed, but any existing test over the description values should still pass, including the 0 fallback.